The field class keeps its "created in code vs. loaded from an existing document" flag under an old Hungarian-style name, while the fields around it (for example isRefreshed, isDirty, rightToLeft, document, dictionary) use plain camelCase. The mix makes the class harder to read and search, and this flag is checked in almost every getter and setter. Please give the flag a name that matches the camelCase convention, here and in every other file that uses it, so the code reads consistently. Nothing about how fields load, read, edit or write should change.

Today `m_bIsNew` is what splits `PdfField` into two modes. The constructor sets it to false when it copies state from an existing field (`A_2`), and to true otherwise, where it also gives a default border colour. Many members branch on it. `DefaultValue`, the tooltip and `Value` either go through the dictionary keys `DV`, `TU` and `V`, or use their in-memory backing strings. The flag setters for NoExport, ReadOnly and Required, and the `rightToLeft` setter, set `IsModified` only for loaded fields. The `Rect` accessors read or write the dictionary's `/Rect` only for loaded fields. The write path chooses `_writeNewObj` for new fields, the refresh method returns early for them, and `_generateField` only handles flags for loaded ones. `CopyTo` copies the flag to the target field, and `GetKids` passes it into `PdfForm._createFields`.

Nothing is broken. The problem is that this single member still carries the `m_b` prefix while its closest siblings, `isRefreshed` and `isDirty`, are already plain camelCase. A reader sees `isDirty = true` two lines after `if (!this.m_bIsNew)` and has to switch conventions within a few lines. I want the name `isNew`, to match.

I am choosing a direct rename of the field over two other options the code suggests. One is to wrap it in a property, similar to `IsModified`. That adds indirection and a public-looking surface for something that is purely internal state, and it changes nothing about behaviour. The other is to strip every `m_` prefix in the class at once, including `m_szValue`, `m_szDefaultValue`, `m_szToolTip`, `m_szTitle`, `m_oBorderColor` and `m_oAddActions`. That is a much larger and noisier change, so I am keeping this one to the flag and can do the others separately.

The declaration itself does not sit in the parts of this class I am editing, so it probably lives in another file, perhaps a base class or another partial part. I need to find it and rename it there. Other files change too, so derived field types (text, checkbox, list and so on) probably reference the old name directly and need the same update. I also still need to check whether anything finds the member by string, through reflection or serialization, because the compiler will not catch those. `CopyTo` writes `field.isNew` on another instance. That keeps working after the rename as long as the access level does not change.

For each site the rename has to be purely mechanical: every test of the flag keeps its polarity and every assignment keeps its value. The easiest ones to get wrong are the negated checks, such as `(!isNew) && (m_szValue == null)` in the `Value` getter. I will compare each one by eye rather than trust a blind search-and-replace, which could also catch the substring inside unrelated identifiers.

Tests should confirm that behaviour is unchanged. A new field's `DefaultValue` and tooltip return what was set, or an empty string for `DefaultValue` when nothing was set, and its `Value` getter never returns null. A loaded field reads `/DV`, `/TU` and `/V` from its dictionary. Setting `ReadOnly`, `Required` or `NoExport` marks a loaded field as modified but leaves a new field unmarked. An empty rectangle assigned to a loaded field leaves `/Rect` untouched. `CopyTo` carries the new-or-loaded state across, and writing a new field still goes through the new-object path. Beyond these checks, the whole solution has to compile, which catches any reference I missed.